The layer compositing code that blends stacked map layers casts each layer's Opacity to float before dividing by 100.0f. The cast adds noise and may be flagged as redundant. I want these expressions simpler, with exactly the same blended pixel results.

Right now both the per-layer opacity (layers[k].Opacity) and the top layer's opacity (TopLayer.Opacity) are cast to float and then divided by the 100.0f literal. Because the divisor is already a float literal, an integral Opacity is promoted to float anyway. So the explicit cast changes nothing, and there is no integer-division trap it guards against. I'm only dropping the cast and leaving the surrounding alpha math alone: candidateAlpha, candidateOpacity, topOpacity and the multiplication by topOpacity all stay as they are.

Before removing it, I still need to check what type Opacity actually is. If it were a double, the quotient would become double and the implicit assignment to a float local would no longer compile. It is probably an int, in which case the cast is purely redundant. A test should pin down that blended output is unchanged. Opacity 0, 50 and 100 should give 0, 0.5 and 1 respectively, and should combine with the pixel alpha exactly as before.